The invoke wrappers in this class, and in many other generated binding classes, no longer line up with how the interop layer's runtime-invoke call takes its exception slot. They pass that slot by reference, as a value the caller sets up and hands over. The call now treats it as pure output, so they should pass it that way. Every call site should agree with that signature so the bindings build cleanly. The behaviour must not change: a native exception still has to come back and be rethrown as a managed one, and a clean call must not throw.

Every member of DebugDrawSubsystem I care about here follows the same shape. Initialise, Deinitialise, ToggleDevUI, the Enabled getter and the parameterless constructor each declare a local `exception` set to default and an argument array `args` that is null. Each calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref exception`. Then each hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The Enabled getter also unboxes the returned pointer and reads it as a bool.

The exception slot is really an output: the native runtime writes to it, and the caller only reads it afterwards. The invoke entry point now declares that parameter as `out`. Passing `ref` to it stops matching, so these call sites no longer compile. The same mismatch shows up across the generated bindings: BindingSubsystem, GridLayoutElement, CharacterStateBehaviour, PanelSubtabInfo, ReferenceIdentifierSet, several constructors under BRARARIO.Anim and BRARARIO.Interop, and probably more that I still need to sweep.

I could add a second overload on the interop side that accepts `ref` again. That would leave two shapes for the same native call and hide the fact that the value is only an output. Instead I am changing each call site from `ref exception` to `out exception`. I am leaving everything else in place. The `nint exception = default;` declarations become redundant for the compiler but stay harmless, and keeping them makes the change purely mechanical. The `args` handling, the unboxing in the Enabled getter, the `RaiseExceptionIfNecessary` calls and the unused `returnValue` locals in the void methods all stay as they are.

One thing needs a real look. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception", so the value after the call has to be zero on success. With `ref`, the caller's zero went in and survived whenever native code did not write to the slot. With `out`, the language no longer promises anything about the incoming value. Since the locals here are still zeroed first and a blittable pointer is probably passed straight through to the caller's storage, it should behave the same. I still want to confirm that the native side or the wrapper clears the slot on success, rather than assume it.

There are other call sites to catch. Some pass a null argument array, some pass `(void**)(&value)` for a single argument, and some ignore the return value. None of that changes, but all of them use `ref` today. That includes files written in the older IntPtr style with casts such as `(Il2CppObjectBase)(object)this`. I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, so nothing is left half-converted.

A build that compiles every binding is the first check. Beyond that, a test should call a member that returns normally, such as the Enabled getter or ToggleDevUI, and confirm that no managed exception is raised and the bool still unboxes correctly. A second test should call a native method that throws and confirm it surfaces as a managed exception. That pins down that switching the parameter to `out` changed neither the success path nor the error path.